Many C# scripts in the game client begin with `using` directives for namespaces they never reference. Examples include `Com.Game.Enum`, `com.game.module.general`, `Com.Game.Module.Push` and `Com.Game.Module.Black`. This clutter hides each file's real dependencies and ties modules together needlessly. The unused imports should go, with no change in behaviour.

In this file the header imports `Com.Game.Enum`, `com.game.module.general`, `com.game.module.fight.arg`, `Com.Game.Module.Push`, `com.game.module.grow`, `Game.PaiHangBang` and `Com.Game.Module.Black`. As far as I can tell, nothing in the body uses a type from any of them. The same pattern shows up across many other files, for example in the Adventure, Trump, Equip, Card and Experience modules, so I'm treating this as one sweep rather than a single-file fix. I drop only directives whose namespaces nothing in the file uses. Imports that are actually used, such as `com.game.module.fight.vo`, `Com.Game.Module.Arena` and the `Random = UnityEngine.Random` alias, stay as they are.

One risk with this kind of removal is extension methods. A namespace can look unused and still supply an extension method or a name that resolves a call. I also have to watch for names that differ only by case, such as `com.game.Utils` and `com.game.utils`, or `Com.Game.Manager` and `com.game.manager`. The only test that matters is that the project still compiles cleanly, with no new ambiguity errors and no missing-type errors, and that runtime behaviour is unchanged.